The validation-tip exports (the all-units export and the single-unit export) produce a sheet with two columns both headed 变化类型 (change type). The first is the increase/decrease type and the second is actually the change reason, so users can't tell them apart. Depending on how the result is turned into a table or spreadsheet, the duplicate name may also clash or overwrite one column. The second column should be headed 变化原因 (change reason) in both exports, so the output correctly distinguishes the type of change from its reason.

Both export queries build a SELECT over jblrdbvalidtip aliased as reasontable, joined to schoolinfo. Each aliases the CASE on reasontable.changetype (1 → 增加, 2 → 减少) as 变化类型. Each then also aliases reasontable.changereason as 变化类型. That duplicate alias is the whole problem. The column holding the reason carries the type's header, and the result set has two columns with the same name. If the data is loaded into a DataTable or similar structure keyed by column name, it is probably renamed or dropped somewhere downstream. Either way, the exported sheet is misleading.

The fix is to give changereason its proper header, 变化原因, matching the pattern of the neighbouring 原因说明 (reason explanation) column. I could instead drop the reason column or reorder things, but the intent is clearly to show type, reason and explanation side by side. Renaming just that alias is the smallest change that makes the output correct. The CASE expression, the other aliases, the FROM/JOIN and the filter logic stay exactly as they are.

The same SELECT text appears in two places: the export with no fixed WHERE, whose filters decide between " where " and " and ", and the single-unit export with a fixed WHERE. Both carry the same duplicate, so both need the same rename or the two outputs would diverge. I should also search the project for other code that looks up a column by the name 变化类型 expecting the reason. Anything that relied on the duplicate, for example reading the second occurrence by a suffixed name, would probably need updating. I'd check that before treating the change as purely cosmetic.

A test should run each export query and assert that the column names are unique. It should check that 变化类型 holds 增加 or 减少 and that 变化原因 holds the stored changereason text. Covering both the multi-unit and single-unit paths guards against one copy of the SQL drifting from the other again.